The Vector3 type's unit-vector helper is being changed from a method into a read-only property, and Magnitude is changing the same way. This file still calls Normalized() as a method, so it won't build against the updated type. Its call sites need to use the property form so the project compiles again, with the same geometric results.

This file calls Normalized() in two places. One is at the end of the routine that sums a polygon's cross-product terms into nx, ny and nz to get a face normal. The other is where the fixed light direction (-0.45, -0.6, 0.75) is built in ContourMap.Create. Once Vector3 exposes Normalized as a property, both calls become compile errors. The other callers move to the property form as well (isometric painting, series projection, the comparison report). I'll follow that everywhere rather than keep a method overload, so there's only one way to write it.

The arithmetic itself doesn't change. I'm only switching access syntax, so the normal and the lighting should stay exactly as they are. One edge case is a degenerate polygon whose summed normal is zero. That needs checking in the property's implementation, not here. A test should confirm that a known polygon's normal and the shaded contour output match what they were before.